In the tank vehicle code, a few local variables have numbered names that say nothing about what they hold. The wheel dust particle instance is called `dust1`, and the point halfway along the avoidance look-ahead is called `stepVector2`. Someone reading the steering avoidance checks cannot tell how `stepVector2` differs from `stepVector` without working out the arithmetic. I want these locals renamed so each name states what the value is. Behaviour must stay exactly the same: same particle setup, same avoidance distances, same tanks collected.

When a child transform's name starts with "tDustWheels", the setup code instantiates the `dust` prefab as a ParticleSystem, parents it to that transform, and zeroes its local position. It then deactivates the object and adds it to `dusts`. The instance is called `dust1` and its transform `dust1Transform`. The "1" suggests a sequence that does not exist, since there is only one instance per matching child. In the avoidance routine, `stepVector` is the vehicle position plus the normalized direction times 2. `stepVector2` is the same expression with an extra factor of 0.5, so it is the point halfway to `stepVector`. The "2" hides that and reads as if it were further out.

I'll rename `dust1` to `wheelDust` and `dust1Transform` to `wheelDustTransform`, because the prefix check singles out wheel dust. I'll rename `stepVector2` to `halfStepVector`, because that is what it computes. I'm keeping the expression `dir.normalized * 2 * 0.5f` as it is rather than simplifying it to `dir.normalized`. Folding the constant would be a behaviour-neutral arithmetic change, but it would blur a pure rename, and the written form keeps the "half of the step" meaning visible. I'm also leaving `stepVector` and the `rot.Set(0f, 0f, 0f, 0f)` line untouched. That line writes only to a local copy of the rotation, which looks odd, but changing it is out of scope here.

Every use has to move with the rename. `stepVector2` appears in the three proximity checks that follow. The first check compares it against `tank.vehicle.predDir`, alongside `stepVector` and `predDir`. The other two compare it against `tank.vehicle.thisT.position`, alongside `stepVector`. All three comparisons use `AVOID_DIST`. The dust instance is used for the transform lookup, the parenting, the local position and rotation, the `SetActive(false)` call, and the `dusts.Add` call. All of these sit inside one block.

The main risk is a missed reference, but both variables are method locals, so the compiler catches any leftover. A more subtle risk is accidentally swapping the arguments in one of the `||` chains while editing. I'll compare each condition against its old form to make sure only the identifier changes. No other file should be affected, since nothing outside these methods can see these names.

No behaviour changes, so the tests just need to confirm that. After setup, each "tDustWheels" child should still have exactly one inactive ParticleSystem child, and `dusts` should hold one entry per such child. For avoidance, a tank placed near the half-step point, but outside `AVOID_DIST` of both the full step point and `predDir`, should still land in `collTanks`. A tank outside all three should still be left out.